Several FOCAS controller calls in this interface misbehave. Writing a macro variable from a double reports success even when the controller rejects the write, so callers only find out by reading the log. PMC reads of word or double-word data request the wrong address range, because the end address ignores item size. Zero-offset values are rounded wrongly when negative; -1.2346 at 3 decimals becomes -1234 instead of -1235. Parameter reads only treat -1 as a failure and can store junk for other error codes. All four should report or handle controller results correctly.

WriteMacroVariableDbl converts the double with DoubleToFanuc and then calls cnc_wrmacro. When rc is not EW_OK it logs "<cnc_wrmacro> is failed" but leaves ok alone, so the method returns whatever the conversion produced. That is the documented behaviour, and it is wrong for any caller that relies on the return value. I will clear ok in that failure branch and rewrite the summary to say the method returns false on either failure. The trace line after it already records the final FOCAS result, so it needs no change.

In the PMC read, ln is already computed in bytes: an 8-byte header plus PmcDataTypeSize[data_type] times count. But end_no is start_no + count - 1, which treats count as a byte count. For 1-byte items the two agree. For 2- or 4-byte items the range is far too short and no longer matches the buffer length. Since FOCAS PMC addresses are byte addresses, end_no should be start_no + size × count - 1. With 2-byte items, start 100 and count 4, that gives 100 to 107. The ushort wrap for negative or oversized ranges stays as it is. I will update the comment so it states that the range is in bytes.

For zero offsets, adding 0.5 and casting to int gives round-half-up only for positive values. The cast truncates toward zero, so negative values are effectively rounded up. Math.Round with MidpointRounding.AwayFromZero gives the same results for positives, including midpoints, and mirrors them for negatives. I prefer this to branching on sign by hand. Overflow on the int cast for huge values behaves as before.

In the cnc_rdparam axis loop, only rv == -1 breaks out. Any other non-OK code falls through, and prm_val from a failed call is written into value. Breaking on anything other than EW_OK keeps the existing retry logic: the pass is abandoned and the whole set is reread. Tests should check four things. A failing cnc_wrmacro rc should return false. A 4-byte PMC read of count 10 from 100 should request end address 139 with length 48. -1.2346 at 3 decimals should give -1235 while 1.2346 still gives 1235. A non-OK rv other than -1 should trigger a retry and not return partial data.